The parts of the document edit form disagree on field names. This file still reads taxType, taxRate and documentType, while the other parts now use defaultFlag, selectedRate and userName for the same state. The form needs one consistent set of names so it builds, and so the rate-option logic reads the same everywhere, with no change to what users see.

In this file, the save path builds an EntryRecord and passes documentType to eqv. When the selected action matches one entry in the string table, the percent branch checks taxType. If it equals the configured option, discountPercent comes from priceCalculator.ure, which also updates calcMode. Otherwise discountPercent shows the stored taxRate. The other parts of the partial class now compare defaultFlag and use selectedRate. Their CanSave call passes userName where documentType used to go. Because all parts share the same fields, these old names no longer match, so I rename the references here instead of keeping duplicate fields that could drift apart.

The comment above the percent branch needs the same new names. One thing I have to check: after the rename, eqv and eqq both get userName. That changes what eqv records unless the old documentType field really held the same value. I need to confirm this before relying on it. A test should cover two cases. With defaultFlag on the configured option, the percent should come from priceCalculator.ure and calcMode should update. With any other value, selectedRate should be shown. It should also check the values stored on the entry record.